The shared helper that installs a library pack from cloud storage, and the one that serves library files, no longer match the latest-archive resolver. The resolver's result now reports success, archive bytes, release version and storage path under different names than this helper reads. The parameter names here also differ from the asset-pack terms used elsewhere. The helper needs to work with the resolver as it is now. It must keep the same error envelopes and fallback messages, and still pass the release details through to the caller's success payload. Otherwise the library install endpoints stop building and stop reporting installs correctly.

The generic install helper in the catalog endpoint base trims the bucket and the ID token. If either is blank after trimming, it stops early. Otherwise it asks the resolver's DownloadLatestArchiveAsync for the newest archive, bounded by MaxLatestMetadataBytes and the larger of MaxInboundBytes and MaxLibraryArchiveBytes. It hands the bytes to a caller-supplied installer, then builds a data envelope from the manifest's version and asset count. Today it reads latest.Success, latest.Archive, latest.ApiVersion and latest.Build. The resolver's result probably now exposes Ok, ArchiveBytes, Version and Path instead, so those reads no longer line up. The helper has to follow those members.

I could add an adapter or extension properties that map the old names onto the new result. That would just keep two vocabularies alive for one call site. The cleaner route is to read the new members directly. While I'm here, I'll rename the helper's parameters to the vocabulary the rest of the pack code probably uses. slot becomes assetPrefix and storageBucket becomes bucketUrl. installFromArchiveBytes becomes archiveInstaller, the two selectors become getPackVersion and getAssetCount, and buildSuccessPayload becomes buildSuccessData. The two fallback message strings become missingReleaseMessageFallback and installFailureFallback. In the file-serving helper, tryGetLibraryRootPath becomes tryGetAssetsRoot. None of this changes behaviour in the body. The signatures and delegate shapes stay identical, so only the names move.

One point needs care. The success callback takes five arguments: resolved version, manifest version, two strings from the release, and the asset count. The third and fourth used to be ApiVersion and Build, and will now be Version and Path. The positions are unchanged, but what the values mean may differ. Every caller's lambda that builds the success data needs a look, to confirm it labels those two strings the way the resolver now fills them. Otherwise the client could see a storage path where it expects a build identifier. Callers that pass arguments by name, whether to this helper or to the file-serving helper, will also break on the renames and have to be updated.

The rest of the behaviour stays as it is. Blank-after-trim credentials still count as missing. A null resolver error still falls back to the supplied message under the "resolve_latest_release_failed" code. A null installer error falls back under "install_failed". A successful install is still assumed to carry a manifest, so the null-forgiving access remains. The version is still trimmed, with a null version becoming an empty string, and it is passed twice. A missing or blank library root in the file helper still yields 500 rather than 404.

Beyond the callers, the resolver's result type itself probably has to be in the new shape before this builds. Any other consumer of the old member names will need the same treatment.

Tests should drive the helper with a stub resolver result. A not-ok result with a null error should produce "resolve_latest_release_failed" carrying the fallback text. The archive bytes should reach the installer unchanged. A failed install with a null error should produce "install_failed" with its fallback. On success, the callback should receive the trimmed version twice, then the result's Version and Path in that order, then the asset count. Whitespace-only bucket or token values should take the early-exit path.